The average risk value for an asset segment is coming out wrong. The overlap-percentage step works out what share of this segment's length each loaded segment covers. It stores that share in the segment's length percentage. The averaging step never reads that field, so the risk average is not weighted by how much each loaded segment actually overlaps. The overlap percentages should end up where the averaging reads its weights, so averages reflect real coverage. The overlap arithmetic itself should stay the same.

SetPercentOverlap loops over the loaded segments and sets each one to 100 in two cases: when it is the only segment, and in the branch where this segment lies inside the loaded one. It also handles three partial cases. A loaded segment wholly inside this one counts its own span. If this segment starts later, it counts from this.DistFromFt to the loaded segment's DistToFt. Otherwise it counts from the loaded segment's DistFromFt to this.DistToFt. Each span is divided by dSegmentLength and multiplied by 100. Every branch writes the result into oSegment.LengthPercent. The weight that GetAverageRiskValue uses is PercentOverlap, so the figures computed here probably never reach the average, and PercentOverlap stays at whatever it held before.

The fix is to make every branch write to PercentOverlap instead. I will also update the summary comment to name the field and say that GetAverageRiskValue reads it. The other option would be to have GetAverageRiskValue read LengthPercent. But LengthPercent sounds like it means something else, namely the segment's share of its own length, and other code may read it with that meaning. Overloading it is riskier than writing the property the consumer already expects. I still need to check whether anything else relied on SetPercentOverlap filling LengthPercent. I also need to check that PercentOverlap has a setter on the segment interface.

The arithmetic, the branch conditions and the early break in the single-segment case do not change. The worked examples in the comments (20, 40, 40) should still hold. A test should build a segment with a few loaded segments and cover the single-segment case and each overlap branch. It should check that PercentOverlap holds the expected values and that GetAverageRiskValue returns the weighted average, not an unweighted or zero result.